A lerp animator whose start and end values are equal counts as finished before it has ever been updated. Anything that checks whether it has ended before updating it skips it, so its action never runs and the target value is never applied. Every lerp animator should report its end value at least once before it counts as ended.

Today `HasEnded` is just `_currentTime >= _duration`. When x0 equals x1, `_duration` is zero, so the check is already true at construction, with `_currentTime` at zero. A caller that loops "update while not ended" never calls `UpdateImpl`, so `_action` never receives x1. The store button code is about to switch to exactly that loop to drain a running animator. A queue that checks `HasEnded` before updating a step would probably skip such a step too, though that still needs a look.

I could call the action from the constructor when the duration is zero, but that fires the callback before the caller expects it. I could also clamp the duration to a tiny value, but that is a hack. Instead I'll keep a `_updated` flag, set it in `UpdateImpl`, and require it in `HasEnded`. The first update then sees `HasEnded` true and reports exactly x1 through the existing ternary. Animators with a nonzero duration behave as before, because `_currentTime` starts below `_duration` anyway. I'll also update the constructor comment to say the zero-duration case still reports x1.

A test should build an animator with equal endpoints and check three things. `HasEnded` is false before any update. One update calls the action exactly once, with x1. `HasEnded` is true afterwards.